With the once-per-day caching policy, feature flags cached earlier today are reused after the app restarts, even when a different user or organisation is now signed in. That user keeps seeing the previous identity's flags until the next day. Flags cached today must count as current only if they were downloaded for the identity that is now active. A change of identity, including one made between runs, should trigger a fresh download.

Today the OncePerDay branch of the refresh skips the download when three things hold: the stored ServerTimestamp is from today in local time, no force was requested, and _config.IsIdenticalTo(newConfig). The config comparison catches an identity change within one run. After a restart, though, _config is probably built from whatever is current, so the comparison passes. The stored file records only the timestamp and the flags, not who they were fetched for, so nothing tells the code the cache belongs to someone else. I'm keeping the identity in the storage itself. FlagsStorage gets an IdentityKey property, which is loaded from the file in LoadFlags and set from config.IdentityKey when the storage is built after a download. The skip condition also requires currentStorage.IdentityKey to equal newConfig.IdentityKey. Keying the cache file name by identity would also work, but it would leave old files behind and change the storage layout more. Caches written before this change have no identity, so the key reads as null and they refresh once. That's acceptable.

The test uses reflection to build the provider's Context. The cache is timestamped now with empty flags and no identity, and the config is for "newuser_org2" under caching policy value 1, which I take to be OncePerDay. The HTTP factory records URLs and then throws WebException. After TryRefreshAsync(false) returns, the test asserts that a request ending in "identities/" was attempted. It checks that a download was tried, not that it succeeded.